The add-on product page can only create new extra-price entries. When it is opened with an `apID` in the query string, to change an existing entry's price, cost or term, saving still inserts a fresh row. Worse, the duplicate check matches the entry against itself and refuses the save. Administrators need to edit an existing entry in place, keeping the operation record, instead of deleting and re-adding it.

Today the save handler takes the product name from `ddl_product`. It then loops over `dt5` and rejects the save if any row has the same `proApPrice` and `proApPrimePrice`. Finally it always calls `op.insertApendPro`. Editing an entry reached through `apID` therefore fails in two ways. The loop finds the entry's own row, and if the prices are unchanged the save is blocked. If the save gets past that, it creates a duplicate instead of updating. When `apID` is present, the product name should come from `lbl_product`, because the edit view probably shows the product as a label rather than a selectable dropdown. That still needs a check against the page markup.

I plan to branch on `apID` instead of building a separate edit page. The validation and messaging stay shared. The loop skips the row whose `id` equals `apID`, so the duplicate check only compares against the other rows. The write then goes to a new `updateApendPro` in the data layer. It updates price, prime price and term by id inside a transaction that also logs a "修改" operation, the same way the insert path logs its operation record. The success message text stays unchanged. A test should cover three cases. Editing an entry without changing its prices succeeds and leaves the row count the same. Editing it to match another row's prices is still rejected. Opening the page without `apID` still inserts.